The front page fragment can crash or misbehave when the user leaves it quickly. OnResume awaits the survey-hidden check before it rebuilds the menu and refreshes. If OnPause runs during that wait, the resumed code carries on against a paused fragment. It may also read a nulled cancellation source. The feature-discovery tip has the same problem: its posted action reads the field only when it runs. Work started by one resume should stop cleanly once the fragment pauses, without null reference exceptions.

Right now OnResume creates a new _cancellationTokenSource and then awaits _surveyViewModel.IsSurveyHidden(). After that await it calls Activity.InvalidateMenu() and later calls Refresh(_cancellationTokenSource.Token). The comments say OnPause and OnDestroyView null that field. If the user pauses during the survey await, the method resumes and touches Activity even though this resume has effectively ended. It also dereferences a field that may now be null or may belong to a later resume. The feature-discovery block has a similar problem. Its own comment admits that the lambda passed to MainThread.BeginInvokeOnMainThread reads _cancellationTokenSource only when the action runs, so it can see null.

The fix I want is to capture the token into a local right after the source is created or ensured. From then on I use only that local. In OnResume, after the survey await, I check cancellationToken.IsCancellationRequested and return early. Then I pass the local token to Refresh. In the discovery code, the posted lambda closes over the local token instead of the field, and the stale comment goes away. This way, work from one resume only ever sees its own token. Re-reading the field inside each step would not be enough, because the field can be replaced by a newer resume as well as nulled. I assume OnPause cancels the source before nulling it; that still needs a look, because otherwise the early return never fires.

A test should pause the fragment while IsSurveyHidden is pending. It should then check that InvalidateMenu and Refresh are not called and that no exception is raised. A second test should null the field before the posted discovery action runs and check that Show gets the captured token without throwing.